The report tab items have stopped compiling. The bare names `Network` and `Route` in the report handlers, and in the related tab items, no longer reliably mean the data entities. A namespace now sits under `AlroVex.SI.UI.TabItems.Network`, so `Network` probably resolves to that namespace instead of the type. The code should build again and refer to the data types, and report behaviour must stay as it is.

The handlers in this file check `sender is Network` or `sender is Route`, cast with `sender as Network`, and loop with `foreach (Route route in this.Routes)`. These rely on a using directive to find the data types. In C#, names inside `namespace AlroVex.SI.UI.TabItems` are first looked up among that namespace's own members, and there is now a child namespace `AlroVex.SI.UI.TabItems.Network`. So `Network` probably binds to the namespace before the imported type is considered, which is a compile error. I will write `SI.Data.Network` and `SI.Data.Route` at each use. From inside `AlroVex`, that resolves to the data namespace, and it says plainly which type is meant. I also qualify `Route`, even though the problem is clearest for `Network`, so that both entities read the same way and a later clash cannot catch them. Renaming the namespace would break every file that uses it. A using alias interacts with the same lookup rules, so it would need care, and I would rather be explicit.

Behaviour must not move. Option 2 still rebuilds on network selection and on network output changes. Option 3 still rebuilds on route selection. Option 11 still marks `routeOutputMissing` when any route has a null output. The `Networks` and `Routes` properties, their `DependencyProperty.Register` typeof arguments, the sort helpers and the `Network`/`Route` report properties in the other tab items need the same qualification. If they do not match, `GetValue` casts or event subscriptions would probably fail. A check should confirm the solution builds and that the report options still rebuild on their events.